Scene drawing does not currently build. The existing pass calls a four-argument DrawEntitiesPass that takes the display mode settings, and no such method exists. So nothing draws the entities for the viewport's display mode, and nothing draws their edges or silhouettes as those settings ask.

The entity pass should:
- draw the clipping plane caps first,
- then draw the entities the way the viewport's effective display mode calls for,
- honour the edge visibility, color method, thickness and silhouette settings, including dashed hidden lines.

Until then, no display mode renders.

The three-argument DrawEntitiesPass looks up the display mode settings with GetDisplayModeSettings and forwards them to a four-argument overload. That overload doesn't exist, so the call has nothing to bind to. The overload has to do several things. It draws the clipping plane caps through the existing DrawClippingPlaneCaps. It prepares the render context, then switches on the viewport's EffectiveDisplayMode and hands off to a per-mode routine. I switch on the effective mode rather than the raw DisplayMode because the viewport may substitute a mode, and the effective one is what actually gets rendered.

Before the switch, the overload resets the state the mode routines rely on. Point size is four times the line weight factor, as the existing convention says, and line size is the line weight factor. The current wire color is initialised and depth testing is set to DepthTestLess. Mode routines may change rasterizer state, so I push it before the switch and pop it afterwards, so the caller gets the state back unchanged. The modes handled are wireframe, flat, shaded, rendered and hidden lines. Wireframe and shaded receive wire attributes created through CreateGfxAttributes, flat and rendered receive their own attribute types, and hidden lines receives the scene's entity list directly instead of attributes. Any other mode falls through and only the caps are drawn.

The per-mode routines also need shared helpers for edges and silhouettes. For edges I build a DrawEdgesParams from the scene params. Its thickness is the hidden-line dashed thickness when drawing dashed and the settings' EdgeThickness otherwise, scaled by the line weight factor. Its attributes depend on EdgeColorMethod: with EntityColor they are wire attributes so each entity supplies its own color, otherwise a fixed attribute in EdgeColor. Lighting is turned off and the wire color reset before the early return, so that planar reflection passes and ShowEdges being false still leave a consistent state.

The per-entity edge loop has to cope with block references. I clone the starting attributes and re-assign them before each entity, so one entity's color never leaks into the next. After re-assigning, I apply the entity's layer and material color. A BlockReference recurses back into the same loop through its Draw callback. Other entities go through the usual steps:
- forced gray,
- selection resolution,
- the frozen and sketch-mismatch filters,
- the edge line weight,
- camera projection for the selection state,
- wireframe selection coloring.

Only then is DrawEdges called. EndBufferedLines closes the loop, since entities may batch their lines.

The silhouette helper mirrors the edge one but uses DrawSilhouettesParams. Its color is the edge color scaled by 0.8, so silhouettes stay slightly darker than edges. Its thickness is SilhouetteThickness times the line weight factor, and KeepHiddenSegments follows the dashed flag. The two helpers are called DrawSceneEntities and DrawSceneEdges, which doesn't clearly say which one handles edges and which handles silhouettes. That naming may be worth revisiting. The callers in the mode routines still need a look to confirm they pick the helper they intend.

A test should render each display mode and check that the rasterizer state is the same before and after the pass. It should check that edges are skipped when ShowEdges is false or when drawing planar reflections. It should check that edge color follows the entity with EntityColor and is fixed otherwise. Dashed edges should use the hidden-lines thickness. Entities inside block references should get edges, and attribute colors must not carry over from one entity to the next.